Placing a high-voltage cable from the player's build mode does not work. The first Use press should fix the cable's start at the aimed cell, with no cost taken yet. The second press should fix the end at the newly aimed cell and build a cable of the selected type between the two points. Then the builder should be ready for a fresh cable. At the moment the builder ignores where the player is aiming, never leaves the start stage, and sends an incomplete build. The build test exercising cables after conveyors needs this two-click flow to work.

Right now `GetNearbyPortCoordOverlap` returns the start or end port coord that is already stored in `newBuildInfo`. That is circular: the connection points can never follow the cursor, when they should come from `curGridPlacement.gridMin`. `isPlacingStart` is checked on the build press but never cleared, so the second click never happens. `GenerateNetworkData` always returns a filled-in `HVCBuildAction`. Its gridMin is the default value, it sets no `machineId`, and the builder is never reset afterwards. Also, `CreateNewInstance` assigns `cableDef` to the builder but not to the two hologram data objects. The previews probably render without a definition.

I want to follow the pattern the conveyor builder now uses. `PlayerBuilder` calls `GenerateNetworkData`. If the returned action has no info, it calls `OnBuildPress` instead of processing the build. So while `isPlacingStart` is true I return an empty `HVCBuildAction`. The press then goes to `OnBuildPress`, which sets the start and clears `isPlacingStart`. On the next press I fill in `machineId` from `cableDef.MACHINE_ID` and set gridMin to the start port coord, so the action has a real anchor cell. Then I call `ResetCableBuilder` so a third press starts a new cable. I believe that reset sets `isPlacingStart` back to true, but I still need to check. While the end is being placed, the update path must also set the end connection from the aimed cell, not only convert the start to an HVC port connection. I also copy `cableDef` onto `myHolo` and `invalidHologram`, which `PlayerBuilder` now creates.

A test should aim at a port cell and press Use, then check that the cable count has not changed. It should then aim elsewhere and press again, and check that the count drops and a cable exists at the start cell. It should also check that the builder is back in start mode afterwards.